The 单价换算 (unit-price conversion) and 定额单价换算 actions on a bill item's rations need somewhere on the item to remember what the last conversion did. That means the coefficient and operator for 人工, 材料, 机械 and 其它, the ration's own coefficient, its errata, the materials a coefficient-code change adds, device price coefficients, and 其它类别材料 kept apart. The dialog should reopen showing the last values, and views should refresh when a conversion changes a ration. None of this may change what is written to the project file.

The item class today has little beyond its BH accessor near the end. A ration's 人工费 and 机械费 coefficients probably already live in Deds_2 and Deds_3, with dedj_mark for the mark. Nothing holds the 材料 and 其它 coefficients, the per-category operators, or a single ration coefficient. The document's new SetContentHsDeForAllValues copies Deds from the dialog's item onto the ration, and ChangeMethodUpdate and the calc-detail actions read and write these values. So the item has to carry them, or that code has no target.

I put the state on the item itself rather than in a side dictionary on the document. The document code already looks up the ration through RationRelationGuid and assigns its fields directly, so a field on the item is the simplest place for it. Every new property gets XmlIgnore and JsonIgnore, because the values only need to last while the program runs and the saved format must stay as it is. The defaults are 1 for Deds, Deds_1 and Deds_4 and "*" for Opr_1 to Opr_4, so an item that was loaded or never converted behaves as an identity conversion. The collections (GcClItems, sbdjdmxs, LBZJ_qita, dedetKW) are initialised at construction so callers never meet a null. The PropertyMath holder is get-only, so each item keeps its own.

Views need to know when a conversion lands. NotifyRationChanged raises a change for "BH", which is what shows the ration's code, name and price. NotifyPropertyChanged passes the name on, where null or empty means every value. It returns true only when a name was given, so PropertyMath.SetPropValue can call it after setting Deds_2 or Deds_3. Both rely on the existing OnPropertyChanged, which probably treats a null name as "everything changed"; that still needs a look.

A test should pin down several things. A new item has Deds, Deds_1 and Deds_4 equal to 1, all four operators equal to "*", and empty collections. XML or JSON output of an item contains none of these members. SetPropValue with "Xmrgf" sets Deds_2 and raises the change under that name. NotifyPropertyChanged(null) returns false. NotifyRationChanged raises "BH".